The receipt report table raises its row changed, changing, deleted and deleting notifications through handler fields with short, meaningless names. Reading the event code, nobody can tell which field belongs to which notification without tracing the declarations, and a mix-up would go unnoticed. I want these handler fields to have names that say which row event each one serves, with no change in behaviour. Subscribers must still get exactly the same notifications, and a table with no subscribers must still raise nothing.

In the receipt data table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks a delegate field for null and invokes it with a new Rp_ReceiptRowChangeEvent built from the row and the action. The fields are ax for changed, aw for changing, az for deleted and ay for deleting. Nothing in the names ties them to their events, so the correct pairing exists only in these four methods and in wherever the fields are declared and wired to the public events. That is the real risk: swapping two of them would compile cleanly and quietly deliver the wrong notification.

I will rename them to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, keeping the existing mapping exactly. I could instead invoke the public events by name, as a field-like event allows. However, these fields are probably explicit backing stores behind custom add/remove accessors, so keeping private, descriptive fields changes names only and not structure. The declarations and any accessors that touch ax, aw, ay and az still need a look so every reference moves with the rename; a missed one will fail to compile, which is a useful check. The null test stays as it is, so a table with no subscribers still raises nothing.

A test should subscribe a separate handler to each of the four receipt row events. It should then add, modify and delete a row and assert that each handler fires only for its own action and receives the right row and DataRowAction. A second test should check that a table with no subscribers handles the same operations without throwing.